The local names in the chapter-sync step are misleading. "more" holds whether the save succeeded, and "newChapterCount" seems to hold the chapter count from before the update. Readers misread the flow and the argument passed to UpdateUserBookChapterInfo. The names should say what the values mean, with no change in behaviour.

Right now the method calls DBService.UpdateBoookChapterCount and stores its result in "more". It takes an out value into "newChapterCount" and passes it, along with chapters.Count, to UpdateUserBookChapterInfo. It then ANDs "more" with UpdateBookChapters, so the chapter save runs only if the count update returned true. The outcome is returned directly when Independence is set. Otherwise, false unregisters the book from StateManager. Neither name fits. "more" suggests there is more to fetch, but it is a success flag, so I am renaming it "saved". The out value is probably the stored count before this update, since chapters.Count is already passed as the new one. I am naming it "oldChapterCount", but I still need to check UpdateBoookChapterCount to confirm what it writes to that parameter.

This is a rename only, so the order of calls, the short-circuit and every return path stay the same. Neighbouring tasks get similar cleanups: val0 becomes firstBook, imageUrl becomes paddedBookId, and 1205.ToString() becomes a string literal. Tests should check three things. UpdateBookChapters is skipped when the count update fails. UpdateUserBookChapterInfo is always called. An Independence call returns the flag without unregistering.